The order item and order status names in the app no longer match the kitchen workflow they describe. None, OnKitchen, Cooking, Ready and Sent are vague. The status names should state each step plainly, so the label converters and push-notification handling read clearly and stay consistent.

This converter maps OrderItemStatusInternal to a lowercase label. OnKitchen gives on_kitchen, Cooking gives preparing, Ready gives ready and Served gives served. Every other value, None included, falls to the default and returns an empty string. The enum members are being renamed to say what actually happened. OnKitchen becomes PrintedNotCooking, Cooking becomes CookingStarted, Ready becomes CookingCompleted, and None becomes Added. Served keeps its name. The label text stays the same. Only the case labels change, plus the comment about which status gives an empty label. I am renaming rather than adding aliases so that no old name survives to be mixed up with a new one.

The rename affects every user of the enum. That includes the other converters, the size binding, and the Firebase handler, which currently compares against Sent. The handler will compare against CookingStarted, so I need to make sure that mapping is intended. OrderStatusVisual is being renamed in the same pass. Any serialized or server-side values probably still need a look. A test should check that each renamed status still yields the same translated label, and that Added yields an empty string.